After buying Pro in the browser and switching back to the main window, the Pro badge often stays unchanged until the app restarts. Returning to the window should bring the badge up to date with the purchase, without adding a visible delay.

The constructor hooks `Activated` to a lambda that calls only `RefreshLicenseBadge`. As far as I can tell, that method just re-reads the licence state already stored in `_runtime.License`. A purchase made in the browser never updates that stored state, so the badge has nothing new to show. The comment on the hook promises more than the code does. `_runtime.License.ValidateAsync` is the path that brings the stored licence up to date. Its validation interval should stop most activations from doing more than re-reading the stored record, but the promise that it keeps to that interval still needs a check.

I want a small async method that refreshes the badge first, awaits validation, then refreshes again. The first refresh keeps the badge immediate. The second picks up any change. The handler becomes an async lambda, so it behaves like async void. I need to look at whether `ValidateAsync` can throw, for example on network failure, because an exception there would escape the handler. Quick repeated activations may also start overlapping validations. A test should pin down that activating after a purchase flips the badge, and that the badge updates before validation finishes.